In the 'Lukkede saker' list, pressing Kjør should archive the listed cases with the right archive numbers, but it does not. When "Automatisk arkivnr" is off, the number a user types into the ArchiveNumber cell of a row should be what the case is archived under. When the box is on, the case should get the next free number. The archive list should then show both cases with those numbers. Right now one or both numbers do not reach the archive, so cases can be lost or misnumbered in the archive register.

The close list screen, CaseCloseListUC, has a grid called gridReport whose rows are CaseLimitedBE objects with an ArchiveNumber column, a chkAutomaticArchiveNumber checkbox and a btnRun button. As I read the issue, something on the way from the grid to the saved case drops the typed value, or the automatic path does not number from the highest number already used. That is likely a grid cell edit that is never committed to the bound object before the run, or a run that reads the number from somewhere other than the row. I still need to trace the run handler and the archiving service to see which, and whether the fix belongs there or in how the grid commits its edits.

I want to fix this where the run happens and not inside the archive search. The archive list only shows what was stored, so changing it would hide the problem rather than solve it. Edge cases I need to cover: a cell edited but not left before Kjør is pressed, a mix of rows with and without a typed number, and automatic numbering that must come after a number the user just typed by hand and not restart from an older counter.

The test pins the full user path end to end. It opens one case for the current user as Saksansvarlig, turns automatic numbering off, types 4711 into that case's ArchiveNumber cell and runs. Then it opens a second case, turns automatic numbering on and runs again. In SearchArchiveListUC it searches "Arkivsak" from 2023-01-01 and expects exactly "4711" and "4712" in the ArchiveNumber column. Checking through the archive screen, and not the close list, proves both numbers were really saved.